The graphic app search indexer, like the other indexing services, is written against the older Elasticsearch .NET client. We are moving the project to the 7.x client, and under it this service no longer builds: response types, index-management calls and bulk request internals have all changed. Please bring the indexer up to date so it compiles and behaves as before. Full reindex should still drop and recreate the index. Single-document index and delete should still work. Documents must serialize the same way, because search results and mappings depend on existing field names.

Today the indexer builds its client from a plain `ConnectionSettings(uri)` and sets a default mapping that sends `GraphicApp` to `IndexName`. It uses the interface-typed responses `IBulkResponse`, `IIndexResponse`, `IDeleteResponse` and `IDeleteIndexResponse`. It calls `EsClient.DeleteIndex`, `EsClient.CreateIndex` and `DeleteIndexAsync` directly on the client, and it reads `bulkIndexer.Operations.Count` to decide whether to send the bulk request at all. All of these belong to the pre-7 NEST surface. After the package upgrade they are either gone or no longer reachable in that form, so this file fails to compile along with its siblings for libraries, company stores and forums.

The root cause is the client's API reshape. In 7.x the response interfaces are replaced by concrete classes, so every public signature here changes: `BulkIndexAll` and `BulkDeleteAll` return `Task<BulkResponse>`, `IndexGraphicApp` returns `Task<IndexResponse>`, `DeleteGraphicApp` returns `Task<DeleteResponse>`, and the protected `DeleteIndex` returns `Task<DeleteIndexResponse>`. Index management moves under the `Indices` namespace, so the calls become `EsClient.Indices.Delete`, `Indices.Create` and `Indices.DeleteAsync`. The descriptor now exposes `Operations` only through the request interface, so the count needs a cast to `IBulkRequest`. That keeps the existing guard: when there are zero operations nothing is sent and the response stays null.

The serializer is the part that matters beyond compilation. In 7.x the client no longer uses Json.NET for documents by default. Our models probably rely on Json.NET attributes or conventions for their field names, and any shift there would silently change what gets indexed and break existing queries. One option is to accept the built-in serializer and audit every model. I would rather construct the settings from a `SingleNodeConnectionPool` and pass `JsonNetSerializer.Default` as the source serializer. That keeps document serialization on Json.NET and needs no model changes. It also means adding the `Elasticsearch.Net` and `Nest.JsonNetSerializer` usings, plus a package reference to the JsonNetSerializer package, which probably belongs in the project file. The default mapping and the `IndexNameResolver` call stay as they are.

I want the other indexers to change the same way, so all services share one connection style and one serializer. Callers that consumed the old interface return types will need updating. Anything that stored the result in an `I…Response` variable will no longer compile, so it still needs a look. The `IndexExists` helper and anything else in this class that touches index-level APIs still needs checking against the new `Indices` surface.

The edge cases are behaviours that must not drift. An empty item list still produces a null bulk response, and the history entry is still written with its hash. The reindex path still deletes and recreates the index only when it already exists. `DeleteGraphicApp` still returns null for a document that is absent. `IndexGraphicApp` still goes through `IndexDocumentAsync` and relies on the default mapping rather than naming an index explicitly. Index creation keeps BM25 with b set to 0, a single shard and no replicas.

A test should pin down these points against a live or containerized cluster. A full reindex of several apps should yield the expected operation count and document count, and the index should exist afterwards with the configured similarity. An empty list should return null and still record history. Deleting a missing app should return null. A stored document's JSON field names should match what the Json.NET configuration produced before, since that is the main thing the serializer choice protects.